The disaster precast effect applies its suppression check and its city-link tsunami/earthquake lookup to the wrong block. Both should be evaluated against the block currently being processed in the loop, so that each block's highlighting and linked-city effects match that block's own data.

Inside the loop over blocks, the code works with `curBlock`, the block for the current iteration. Two spots still read from `block` instead. The first is the suppression check, `DisasterManager.Instance.ShouldBlockHighlightForDisaster(block.blockId)`. The second is the city lookup, `block.GetCityIdOnBlock()`, in the `item.isCityLink` branch. `block` is probably an outer or earlier variable. That means every iteration decides whether to skip, and which city ID to use for the linked-source filter on `CityLinkTableStatic`, from the same block rather than the one being handled. As a result, highlights get suppressed or kept wrongly, and the city-linked effect targets the wrong city or none.

The fix is to use `curBlock` in both places so the whole body refers to one block consistently. I should still check whether `block` is used anywhere else in this method in a way that ought to be per-iteration.

A test should pin down two cases. First, with several blocks where only some are suppressed, exactly the others are skipped. Second, a city-link item on a block with a city ID greater than 0 resolves links for that block's own city.